The "words" tile on a book's unit page does not open the cyclopedia when it is clicked. Clicking it should show the cyclopedia page for that book, and the quit button should bring the user back to the unit page, as the other tiles already work from the unit page.

When UnitPanel builds the word item, it swaps the sprites, hides the score panel and then wires the click with obj.GetComponentInChildren<Button>(). At that point the copy is still inactive. The parameterless overload skips inactive objects, so it probably finds no button, and onBookButtonCilcked is never attached to the click. The fix is to pass true so the lookup includes inactive children. I prefer that to activating the object earlier, because the show/hide order elsewhere stays the same. The old comment also overstates what happens: RemoveAllListeners clears only listeners added at run time, not the template's own persistent click, so I am rewriting it to say that.

The tests should go through the real button. They should invoke the tile's Button onClick instead of calling onButtonClicked directly. For the second MD3 book, that click should land on the Cyclopedia page with wordText "2", and onQuitButtonClicked should return to the Unit page. The video and reading-tile tests should use the same click path.